Searching posts through the post service interface is awkward: callers must always pass a location, and named arguments that match the implementation's parameter names may not compile against the interface. The interface should accept a category alone, with consistently named optional search parameters.

Today IPostService.SearchPostsAsync requires categoryId, location and query, and only then takes an optional type. A caller that wants to search one category must therefore pass a placeholder location and query. C# resolves named arguments and default values from the static type. So a call made through the interface with names such as searchQuery: or filterType: fails if the interface still says query and type, even when the implementing class uses the new names. The implementation probably already uses searchQuery and filterType, but I still need to check that. Other services are also being brought into line: the boost config tuple becomes (Price, ExpiryDays), and DeletePostAsync callers now pass deleteImages.

I plan to give location and searchQuery default values of null, and to rename query to searchQuery and type to filterType. I am not renaming the implementation to match the old names, because callers are moving toward the clearer names. Positional callers keep working. Any caller that passes query: or type: by name must be updated. Because the defaults now live on the interface, the implementation has to handle a null location and a null search query without error.

A test should do three things. It should call the method through IPostService with only categoryId and check that the result is filtered by category. It should use named searchQuery and filterType arguments. It should also confirm that the minPrice, maxPrice, limit and offset defaults still apply.